The form's Load handler is still named Form1_Load, a leftover from the default designer name, even though the form class is MainForm and its other handlers are MainForm_Resize and MainForm_Move. Rename it so the naming is consistent and the handler is easy to find.

The designer code wires this.Load to Form1_Load. That handler only calls trackBarResolution_ValueChanged with the track bar and a new EventArgs, so the frame starts at the resolution matching the slider's initial position. The name looks like the designer's default from before the form was called MainForm. The Resize and Move subscriptions right next to it already use the MainForm_ prefix, so Load is the only odd one. Behaviour is fine; only the name is wrong.

I'll rename the method to MainForm_Load and update the subscription in InitializeComponent in the same step, so the event stays wired. I'm doing it by hand rather than letting the designer regenerate. The subscription line and the method definition are the two places to change. Nothing else in this file should refer to Form1_Load, but I'll search for it to be sure. There's no behaviour to test; it's enough that the project builds and the frame still opens at the slider's starting resolution.